When a find or a find set is copied and pasted in the pattern viewer, the pasted copy carries the same identifier as the original. Anything keyed by id then cannot tell the two apart. Every pasted find and set should get its own distinct identity.

The paste handler deep-clones the copied object with ObjectHelper.Clone. For a FindSet it already works around one shared-state problem: the clone's finds share match lists with the original, so each find has ResetMatches called on it. The Id values come through the clone unchanged, though. A pasted set and every find inside it, or a single pasted Find, ends up with the same id as its source. Probably anything that looks up finds by Id, such as selection, persistence or match bookkeeping, then confuses the two. The other files changing alongside this may depend on ids being unique.

The simplest fix is to assign Guid.NewGuid().ToString() right after cloning. That means the set's Id plus each contained find's Id in the FindSet branch, and the find's Id in the single-Find branch. I'll extend the existing comment to cover ids too. Doing it at the paste site keeps Clone a faithful copy, which other callers such as btLoad_Click may rely on. A test should paste both a set and a lone find and check that every id differs from its source and from the others.